The legacy XML exchange does not compile or round-trip consistently. The LogiKal simplification level names it uses no longer match the shared enum, whose levels are now Original through Five. Writing and reading must agree on which level is the detailed one. Saving a scene as legacy XML and loading it back should give the same tree, including each profile's detailed section.

The writer still refers to LogiKalSimplificationLevel.Full in two places. One is when it decides whether a profile part gets a BLOCKREF, which it does only if the full-detail section exists and has polygons. The other is in block writing, where every level except Full is wrapped in a SIMPLIFIED element carrying its numeric stage. The enum's detailed level is now Original, the reader already uses Original and Five, and the tessellation provider uses Five. I only need to swap Full for Original in both checks so the writer matches them. The comment above the SIMPLIFIED branch still says "Full". I should probably reword it, since the behaviour stays the same and only the name changes.

One thing I need to check: the STAGE attribute is written as the level's integer value. The reader must map that number back to the same members, or Original and Five could be mismatched. A round-trip test should cover this. It writes an elevation with a profile and a glass pane, reads it back, and checks that the identifiers and translation match, the Original section comes back with the same polygon, Five is rebuilt as a box without inner contours, the profile's data matches, the glass name and thickness match, and the pane contours match.